UpgradeStarView dispatches its chest-reward event using the bare number 12. Readers can't tell what the event means, and it can silently drift from the listeners. Dispatch it by a named event identifier instead, so the intent is clear and it matches the other event call sites being converted.

Right now both reward paths in UpgradeStarView call EventDispatcher.GameEvent.DispatchEvent(12, ...). One is the doubled reward inside the success callback, which passes coin times the parsed multiplier. The other is the plain OnReceiveClick, which passes coin. A literal 12 says nothing about what fires, and it has to be kept in step with listeners by hand. Other files in the project are moving from numeric ids to named ones at the same time, so this view should follow.

I'll replace both literals with EventDispatcher.EventId.OpenChestSuccess. This keeps the payload values, the MyConfig.AddScore calls, the callbacks and destroyView exactly as they are. I still need to confirm that the named id resolves to the same value 12 and that DispatchEvent accepts it. I also need to check that whoever listens on 12 now registers under the same name. Otherwise chest rewards stop reaching their handlers. A check should pin down that both the double and receive paths still fire the event with the expected coin amount.